Statistics events, ad points and platform requests each carry their own copy of the code that reaches the Android activity's SendEvent and logs failures. Any change to how the phone is called has to be made in several places, and the copies can drift apart. I want one shared path for all of them, with no change to what the phone receives.

Right now CollectInfoEvent builds its paramDic, creates an AndroidJavaClass for UnityPlayer, takes currentActivity and calls SendEvent with "CollectInfo", the event name and the serialized JSON. It catches any exception and logs it. ADInterface repeats the same block for "ADPoint", choosing between the two-argument and three-argument call depending on whether param is null. PlatformSetting already has a private CallActivity that does this for "Platform" events. My plan is to make that helper public static and give it a type argument. The existing platform calls then pass "Platform" explicitly, and the two other classes call the helper and drop their UnityEngine using.

The null branch is the subtle part. ADInterface has to keep sending the shorter call when param is null. CollectInfo always serializes paramDic, so it always takes the full call. A test should check the exact SendEvent arguments for each type, both with and without param, and that a failure only logs and never throws.